After a merge, the PST files it touched stay locked by the application. The output and every source file remain open even when the merge fails partway or a source contributes nothing. Users cannot move, delete or reopen those files until the app exits. Every merge path should release all files it opens when it finishes or fails.

In the three merge routines, the target comes from PersonalStorage.Create and each source from PersonalStorage.FromFile, but neither is ever disposed. Their handles stay alive until garbage collection. If a broken source throws an XmlException, the catch logs it to ErrorLog.txt but nothing closes the target or the sources already opened. I plan to make each of them a using declaration. That covers every way out of its scope: normal completion, an exception, and the case where the loop skips a source. Explicit Dispose calls or try/finally blocks at each exit point would be easy to get wrong as that code changes.

The tests should check that files are released, not that the output is absent. I will add a helper that opens a path for read-write with FileShare.None, which fails if anything still holds the file. One case is when chkDeleted is ticked and SelectFolder is "Deleted Items", so the only folder chosen is the one skipped. The source must still be closed then. In the failure test, the good source and the partial output must both end up released.